The network tests in Game.Tests.Core share too much between tests. Communication handlers are wired only once per test run, and only the users, shared and activities models are cleared, so other static state in the program can carry from one test into the next. The helper that plays another user's chat client is also private to these tests. The activities tests need it too, including a second session of the same user. Each test should start from a fresh program, and every test namespace should be able to use one peer client that hears only what the server sends it.

Right now NetworkTest wires the communication handlers in a static constructor by calling CommunicationSystem.Init, so that happens once for the whole class. The instance constructor then resets the chat service's _lastSubscribingTime through reflection and calls ResetData on UsersModel, SharedModel and ActivitiesModel. After that it sets sanctions and prepares the current user. Nothing else in the program's static state is cleared. Anything another static holds, including whatever the handlers captured at that one Init, can outlive a test. These tests depend on ordering more than they should.

I want every test to begin the way the program begins. The tests' App namespace has a single reset of the program's statics, and I'll call it first in the constructor. Then I'll call CommunicationSystem.Init so the handlers are wired against that fresh state, as GameApp does at startup. That replaces both the static constructor and the three separate ResetData calls. Listing models one by one in this class is how state gets missed, and the central reset is the place that knows every static.

The order matters. The reset has to run before Init, or it could tear down the handlers Init just wired. Calling Init on every test also only works if the reset clears whatever Init registers. Otherwise handlers would pile up and fire twice, so that behaviour still needs a look. The reflection write to _lastSubscribingTime stays after both calls. Time.time restarts at 0 in each test, and the chat service's subscribe pacing would otherwise hold back the first subscribe. The sanctions and PrepareCurrent setup stays as it is.

The second part is the peer chat client. It is a nested class in NetworkTest, so only classes derived from it can use it, and the activities tests derive from EngineTest. I'll move PeerClient out into the Game.Tests root namespace, beside EngineTest, so every test namespace can name it without a using. That lets this file drop its Photon.Chat, Photon.Realtime, ExitGames and serialization usings. While moving it I'll make it more useful in three ways. Reading Received pumps the client first, so a test doesn't have to remember to call Pump. It is disposable and disconnects, so a test can end its peer's connection. It ignores private messages that arrive while it is sending, because a second session of the same user would otherwise receive its own send back. Calling Pump before setting the sending flag makes sure messages that were already waiting are recorded, not dropped as if they were its own.

Existing callers of PeerClient in this file should keep working unchanged. The constructor, Publish, SendPrivate and Pump keep their shapes, and Received is still a List of SerializedData. It is now a property, so code that read the field still compiles. I'll check the other test files for any that referenced it as NetworkTest.PeerClient, and update the class summary to say the statics start fresh.

The tests should pin down three things. Two tests that each change communication state must not see each other's changes, whichever runs first. A handler driven by one incoming message should act exactly once, which shows Init isn't stacking. A PeerClient connected as the current user's id should record what others send it but not what it sends itself.